Whole-word search breaks when the search term contains regex metacharacters. Terms like "c++", "(note)" or "a.b" either throw an error, match the wrong text, or find nothing. Users should be able to search for any literal text, punctuation included. Searches in both directions, and the term-matching checks, should treat every character of the term as itself.

Right now, whole-word matching builds a pattern by putting the raw term between two \W anchors: s in the term-matching blocks near the top, and term in the backward and forward search branches. The backward branch uses RegexOptions.RightToLeft. Because the term goes in as regex syntax, a "+" or "(" acts as an operator. An unbalanced bracket makes Regex.Match throw an ArgumentException, and a "." matches any character. The fix is to wrap each inserted term in Regex.Escape. The \W anchors stay as they are, and so does the IndexOf step that moves from the leading non-word character to the term. Hand-escaping a few characters would be fragile, and dropping regex would mean rewriting the boundary logic.

Escaping also escapes spaces. Here that does no harm, since an escaped space still matches a literal space. The highlight code in the related file does turn spaces into \s+, though, so it has to replace the escaped form "\\ " rather than " ". Its comment needs updating too. Tests should cover terms like "c++" and "(x" in both directions and check that no exception is thrown. They should also check that "a.b" no longer matches "axb".